Character prefabs that the scene builder generates have no rendered body, so there is nothing for the rim light effect to act on. Each rider prefab should come with a body renderer whose material can receive the rim light, so characters build and light correctly.

For each character config, the prefab registration builds a GameObject carrying GameCharacter, Animator, CapsuleCollider and Rigidbody. It then wires the animator controller and finds the board mesh, either from the character's "board" field or from a child named "board". Nothing on the root draws the rider's body, so any code expecting a renderer with a material to rim-light probably finds nothing. I'll add a SkinnedMeshRenderer to the same Add call, since the rider is animated, and give it a fresh Material named after the prefab.

I'm setting sharedMaterial rather than material so the builder doesn't spawn an instance copy at edit time. Naming it after the prefab keeps each rider's material distinct and identifiable. The board lookup stays as it is. I still need to check that GameCharacter, or whatever applies the rim light, looks the renderer up on the root and not on a child. A test should confirm that each built prefab has a SkinnedMeshRenderer whose sharedMaterial is non-null and named after the prefab.